In the timed mode controller, several names say the opposite of what the code does, and this misleads anyone who reads or changes the spawning and scoring logic. The grave check that gates spawning is named as if every grave had to be free, but it returns true once any single grave is free. Its doc comment has to spell that out, and the comment at the spawn site still says "no zombie on the field". The two sign strings on the results screen have meaningless names. The names and comments should match the actual behaviour, and gameplay should stay exactly as it is.

Right now `AllGravesFree()` starts with `bFree = false` and, according to its own summary, returns true as soon as any one grave is free. The spawn loop in the update path calls it before spawning. It calls it again before the V. I., I. C. and bonus branches, with `break` when it returns false, so at most one zombie spawns per frame and the do-while grave searches can always end. The behaviour is correct, but the name reads as "all graves free." The comment at the call site, "No zombie on the field, spawn", repeats the same misreading. Someone trusting the name could "fix" the body to require every grave to be free. That would stall spawning whenever one zombie is up.

I'll rename it to `AnyGraveFree()` and update every call site in this file: the top-level check and the three `if (!…) break;` guards. I'm not changing the body. The summary no longer needs to contrast "any" with "all", so I'll shorten it but keep the point that the do-while searches depend on at least one grave being free. I'll reword the spawn-site comment to "A grave is free, spawn." I'm not adding an inverse helper or moving the guard, because the break-between-branches structure is what enforces one spawn per frame, and I want this change to be behaviour-neutral. The method is private, so the usages in this file probably cover everything, though a quick search for the old name across the project is worth doing, since other controllers might use a similarly named helper.

In the results display, `sSignal` and `sSignal_` hold "-" and "+" and are set only when `m_iOsamasScore != 0`. `sSignal_` prefixes `BonusScore` and `sSignal` prefixes `OthersScore`. The trailing underscore gives no hint which is which, so I'll name them `sMinusSign` and `sPlusSign` and keep the same assignments and the same concatenation order. The TotalScore expression is untouched, and it is still floored at 0 with `Mathf.Max`.

The other controllers get similar Hungarian-style cleanups in the same pass (`bRepeated`, `iMinutes`, `goFloatPoint` and so on), so this file just follows that convention. Since nothing functional changes, a test only needs to confirm parity. With one grave occupied and others free, a zombie still spawns. When all graves are occupied, nothing spawns. Only one zombie spawns per frame. The results text shows "+"/"-" prefixes only when the Osama score is nonzero, with the plus on BonusScore and the minus on OthersScore.